The CAD connection code in the editor form and the other forms uses a way of attaching to AutoCAD, NanoCAD and BricsCAD that probably is not available on the runtime the project now targets, so the commands cannot reach the CAD application. They should connect again through the same progID, with the existing error messages and exits kept.

Right now, in Редактор, each branch for "AutoCAD.Application", "NanoCAD.Application" and "BricscadApp.AcadApplication" calls Marshal.GetActiveObject(progIDstr). That call only attaches to an instance that is already registered as running, and the Catch shows "Не запущен …" and exits. GetActiveObject belongs to .NET Framework and is missing on newer .NET, which is probably why this code fails. I am switching to the VB runtime's CreateObject(progIDstr) because it keeps the same progID-based late binding and leaves the Try/Catch shape alone. I prefer it to writing my own ROT lookup.

One catch is that CreateObject may start a new CAD process instead of attaching when none is running, depending on how each server registers. The "not running" messages and the many comments that mention GetActiveObject could then be wrong, so they need a look. The AutoCAD branch's AcadApp.Visible = True helps if a hidden instance starts. The same swap is needed in every form that connects, including Form2's title code. A test should check that, with CAD open, ActiveDocument is the user's drawing, and what happens when no CAD is running.